The camera zoom test is fragile. It taps "q" and checks after a single 0.02-second frame that the zoom-out has finished: orthographic size 12, CamZoom 1, the indicator images swapped and the chroma scale at 3.2. It should hold the key long enough to be read, then give the zoom time to settle, so the test checks the real result and not one frame's timing.

Right now the test calls Press("q") and then Engine.Frame(0.02f). Right after that it asserts the finished zoom-out state, with orthographic size 12, CamZoom 1, the zoom-out image active and the chroma cam scaled to 3.2. All of that has to be true after one frame. Another test file that changes with this one also moves from Press to an explicit hold and release with extra run time. That suggests the input or camera handling probably now reads the key over a frame and applies the zoom over a few frames, or at least no longer does it all in one frame.

I split the step. I hold "q" for one 0.01 frame, release it, then run 0.04 seconds in 0.01 steps before asserting. This keeps it a single tap, not a held key, so it should not trigger a second zoom step. The expected values stay the same. The later Press("q") still needs a look to see whether it also needs settle time.